The palette-confirmation and unreferenced-ODS cleanup code in the data engine still reaches the project manager through the old `m_prjmng` handle. The sibling code in this namespace, such as the stillimage/font replace and encode paths, already uses `projectManager`. Having two names for the same collaborator is confusing, and this part of the engine is being consolidated onto shared types right now, so it probably won't build cleanly either. Every project-manager call in these routines should use the same reference as the rest of the engine, with no change in behaviour.

Right now these routines go through `m_prjmng` for every project-manager call. That covers `RemoveUnreferencedODS` after a replace, `GetAllPGObjectID` and `GetPGObjectRefList` when walking each PG's composition objects, and `GetAsset` for the PG asset and the `PGDisplaySet`. It also covers `IsVirtualAsset` and `SetVirtualFlagByAssetID` when a PG gets marked virtual. The other engine code I'm aligning with, such as `IGCpmUpdateByStillImageReplace` and `Encode`, uses `this.projectManager` instead. The reference the rest of the engine relies on is `projectManager`, so these call sites should use it too.

The cause is naming drift, not a logic fault. The surrounding work is moving this engine onto common types. Result codes go straight to `AuthAppResultCode` instead of casting from `ResultCode` or `AppResultCode`, or to `DataEngineAuthAppResultCode`. `NotValidScenaristDesignerFile` becomes a shared code, and the nest-level constants get their own classes. Leaving `m_prjmng` here would keep a second name for the manager in the same namespace. I still need to check whether `m_prjmng` is declared anywhere and whether anything outside these routines still assigns it. If it is a separate field, it could in principle point somewhere else, and I don't want the engine reading from two places.

I'll rename the uses rather than add an alias field or property that forwards `m_prjmng` to `projectManager`. An alias would keep the old name alive, and the point is one consistent reference. A plain rename in this file is mechanical and keeps every argument and the order of calls exactly as it is. That includes the `PaletteUpdateConfirmDialog` constructor, which takes the manager as its first argument and should now get `projectManager`. The dialog's caching stays as is: it is built on the first call and reused, so its apply-to-all and apply-to-this-PG choices carry across display sets and PGs. The per-PG `diIDList` table stays as is too. Nothing changes about when a PG is flagged virtual: only when `virtual_flag` is set and `IsVirtualAsset` returns false.

Beyond this file, I need to search the whole project for any remaining `m_prjmng` reads or writes. If the field turns out to be unused afterwards, its declaration should go. I also want to confirm that `projectManager` is initialised before these routines can run, because the old field may have been assigned at a different point. If it were null at that moment, the first `GetAllPGObjectID` call would fail.

A test should replace a still image used by PG compositions in two different PGs and check three things. The confirmation dialog gets the same manager instance the engine uses. Each PG is flagged virtual once, and only if it wasn't already virtual. Unreferenced ODS are removed afterwards. A build check that no `m_prjmng` reference is left would catch any stragglers.